After a COM port is chosen, the instructions are supposed to highlight the device labels. The German label for the single-channel device is not highlighted, although the 4-channel and English labels are. It should be, so German readers can spot which firmware file belongs to their unit.

Updater_COM picks out the phrases to emphasise from the hervorhebungen array. Its German single-channel entry is "1 Kanal Gerät", with a space. The instruction text shown after a port is selected probably writes it as "1-Kanal Gerät", with a hyphen, so the entry never matches and that phrase stays plain. The neighbouring "4 Kanal Gerät" keeps its space, so I leave that entry as it is. I could instead reword the instruction text to drop the hyphen. I would rather not, because that changes wording users already read. Fixing the lookup string is smaller and touches only the emphasis.

I still need to check that the instruction text really contains "1-Kanal Gerät" exactly, including the umlaut. The hyphenated form cannot accidentally match inside "4 Kanal Gerät", so the two entries stay distinct. The PortGewaehlt_ZeigtAnleitung test should select the cable port and then assert that all six labels are highlighted, including "1-Kanal Gerät", so this drift is caught if it happens again.